Clicking on the drawing in frmAriane does nothing, whatever the current mode. A click should act according to the mode: draw the next half-pass step by step, place pins and thread the strand from pin to pin, or flip a crossing and open the crossing menu on right-click.

Right now PcbAriane_MouseDown is an empty handler, so mouse input on pcbAriane is ignored. The mode lives in ZTR(0).Mode. I want the handler to dispatch on it: 1 is step-by-step drawing, 2 is pin placement, 3 is crossing editing. I'm putting each mode's work in its own private routine that takes the MouseEventArgs. SourisPasAPas and SourisCroisements go in a new "Pas à pas et croisements" region. SourisPins goes next to PoseManuellePin, since it belongs with pin placement. That keeps the handler a short Select Case and leaves no room for one large If chain that mixes the modes. For now the routines are only declared, and their bodies still need to be written.

Any other mode value should fall through the Select Case and do nothing. For mode 3, the right button has to be told apart from the left so it opens ctxCroisement and does not flip the crossing. A test can call these private routines by reflection through the Appel helper. It should check that each mode reaches its own routine and that a mode outside 1 to 3 does nothing. The new Dialogue helper will probably serve later tests that go through file dialogs.